In BigCallBossUpdater, a few local variables have single-letter names (l, p, s) that hide what they hold. This makes the point-linking setup and the movement destination code hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

When the loop builds each LinkedPoint from points[i], it uses a local called l and then adds it to linkedPoint. That name is easy to misread as the digit 1. Later, in the movement branch, p and s hold the integer midpoint between enemy.leftBottomPoint and the target x/z. The midpoint X is offset by shift (±DIS_MOVE_SHIFT) before it goes into a PointInfo. Neither name says it is a coordinate, and s in particular suggests "shift", which already exists right beside it. I'll rename them to point, midX and midZ.

This is a pure rename inside local scopes. I need to keep the same expressions: cast to int first, then divide by 2. I'll check that point does not shadow a field or another local in that method. Nothing outside these scopes refers to the old names. The output is unchanged, so a test only needs to confirm that destPoints and linkedPoint come out the same as before.